The payroll calculation code compares insurance types, run types and similar codes against bare numbers like 2 and 10. Nobody can tell what these mean without looking them up, and a mistyped code goes unnoticed. These checks should read by name, everywhere in payroll generation, while every calculation keeps exactly the same result.

In this file there are two such checks. The family allowance fund lookup picks the first employee insurance whose AMALVVersicherungsArt equals 2. The zero-amount wage line handling branches on AMALKLohnlaufTyp equal to 10, and only then calls AMADBLOLohndatenLA.CheckExist. The comments explain the numbers, but the code itself does not. I want to compare against the existing enums instead: AMAMOLOVersicherung.AMAMOEnumVersicherungsArt.FAK and AMAMOLOLohndatenKopf.AMAMOEnumLohnlaufTyp.Normal. I cast them to int because the entity properties are integers. Changing those properties to enum types would be the deeper fix, but it would ripple into the data layer, so the cast keeps this a pure readability change.

The risk is only that an enum member's value differs from the literal it replaces. I need to confirm that FAK is 2 and Normal is 10. The same sweep covers the sibling generators: AHV/ALV insurance type, wage type 10/30, run type 20, pay type 30, withholding rate type and advance detail type. A regression test should run a normal (type 10) run and a non-normal run through the zero-amount path and check that the same lines and amounts come out as before.